The power number on the player info window comes out too low. Fractional crit rate and crit damage values are dropped before they feed into the result, so a player with crit bonuses sees less power than they should. Power should reflect those fractions fully.

Today the power getter casts basecirt and basecirtApow to long one at a time, then multiplies 4 by AttackPower by the sum of 1 and those two values. So a crit rate of 0.3 becomes 0 and crit damage of 1.5 becomes 1. With AttackPower 1495 the result is 11960 rather than 16744. Crit rate is usually below one, so its share is nearly always lost. The fix is to do the crit sum and the product in double and cast only AttackPower and the final value to long. Rounding instead of truncating would move the number again, so I keep truncation and only change where it happens. Any other code that works out power the same way probably needs a look too.

In the player info test I give the account a hero at id 20001 and mark task 2002 as claimed, since that task's crit bonus counts in the power. Then I assert that bg/power reads "42". This only holds if the fractions from the task bonus survive the calculation.